Two things in the access-control class give wrong results. The method that fetches user info returns an object it has already disposed in its own cleanup, so callers get something unusable. Role filtering also misjudges roles: a role can inherit the previous role's verdict, be listed once per privilege, or be listed despite a permission outside "User". Each role should be judged only on its own enabled permissions and listed at most once.

In the user-info method, the finally block disposes `userinfo` when it implements IDisposable. The comment there even says callers receive the same instance as `ret`, so every caller gets a disposed object. The fix is to stop disposing it there and leave that to the caller. `numbercheckfilter` is still cleaned up as before. I need to check the call sites and probably make them dispose the result with `using`.

In the role filter, `judgelist` is declared once outside the role loop and never reset. A role with no enabled permission keeps the previous role's result. The `break` on a permission not in `tmplist` only leaves the permission loop, so a later privilege can set `judgelist` back to true. The add also sits inside the privilege loop, so a role can be added once per matching privilege. I could just move the reset and the add, but a single flag still lets a later privilege undo a denial. So I reset state at the start of each non-"User" role, track a denial that lasts across all of the role's privileges, and add the role once after the privilege loop, only if something matched and nothing was denied.

Tests should pin down:
- a role with no enabled permission listed after an allowed role is excluded;
- a role with several allowed privileges appears once;
- a role whose first privilege is denied but whose second is allowed is excluded.